When an NV member value edit is rejected by validation, the member itself is rolled back to its old value, but the data row still shows the rejected value. The grid and the model then disagree. The row should return to the old value as well, so the display matches what is actually stored.

Each member is subscribed to OnValueChanged, and the row keeps the member object in valueRows under its column name from GetValidColumnName. In Member_OnValueChanged, a non-empty ValidationError means the value was refused. In that case the handler logs the error and sets e.Memeber.ValueString back to e.OldValue. It never touches the row's own column, though. Whatever value the user typed stays in this[...], so the row now holds a value the model has rejected. The fix is to write the restored value into the row's column too.

I use GetValidColumnName(e.Memeber.Name) so the key matches the column naming used when the row was built. I copy e.Memeber.ValueString rather than e.OldValue directly. That way the row mirrors whatever value the member actually ended up with after the reset, in case the setter normalizes it. I still need to check whether the row indexer setter feeds back into the member and raises OnValueChanged again. If it does, the old value should pass validation, so the handler should not loop. A test should feed in an invalid value and assert that both the member's ValueString and the row cell equal the old value afterward.